The mosaic transition does not prepare anything before it plays. Nothing builds the per-step cell layouts or the pre-rendered frames from the incoming picture, so the effect has nothing proper to show. The wanted behaviour is that the next picture resolves from large blocks down to fine ones over the run of the animation. Each block should also take its colour from inside itself. Today it reads the row just below the block, which bleeds the neighbouring block's colour in and can fall past the last row of the picture.

AnimateClassMozaic has no Init of its own today. Animate indexes Lists(ListIndex) and, in its other branch, probably the matching entry of Images, but nothing in this class fills those collections before the animation starts. In the drawing branch I can see, each rectangle is filled by stretching one source pixel from NextImage at (.X, .Y + .Height). The th worker class renders the same way into a bitmap, using rect(ri).Y + rect(ri).Height. That pixel is one row below the cell. For the last row of cells it is at or beyond the image's height.

I plan to override Init, call MyBase.Init, and build ten layouts. The cell size is max(Width, Height) * (i + 1) \ 40, and never less than 2. Index 0 therefore holds the finest grid and higher indices hold coarser ones. Each layout tiles NextImage row by row and gets its own blank bitmap. One th worker per layout renders it, reusing the rendering code that already exists rather than drawing inline. Init then waits on each worker's Complete flag with short sleeps, so the frames are ready before the first paint. It ends by setting ListIndex to Lists.Count. I still need to check that Animate steps ListIndex down before it indexes, so that playback runs from coarse to fine and never reads one past the end.

The sampling fix is the same in both places: use .Y + .Height - 1, the cell's own bottom row. Animate and th must stay in step, or the pre-rendered frames and the live-drawn ones would disagree. I will also correct the comment to say "its bottom row". Dispose probably needs a look to confirm it releases the bitmaps Init now creates.

A test should check several things after Init:
- there are ten layouts;
- cell sizes grow with the index and are at least 2;
- every layout's rectangles start inside the image and together cover it;
- the row each cell samples lies inside that cell's own vertical span.

It is also worth rendering one step with a picture made of horizontal colour bands. Each block should then carry its own band's colour, not the colour of the band below it.